In a hosted headless game, fights never resolve. A player or mob swings, but the hit never lands and no arrow or magic shot is fired. A slime jumps at its target but never deals damage. Attacks need to land as they do in the real game, so that combat and the AI's aggro, chase and attack behaviour can be exercised and tested.

The game does not apply damage when an attack command runs. It waits for the art: the attack clip raises an animation event as it ends, either CloseRangeAttack or WeaponProjectile, and a slime's jump clip raises a BrainEvent. Our host's Animator has no clips, so those events never fire and every swing comes to nothing. I could call the hit methods straight from the commands, but that bypasses the game's own path and its timing. Instead I'll give the host Animator a description of the clip it would play. In the same setup that registers the drop prefabs, I'll assign Animator.Clips a lookup from the animator and the parameter name to a clip. The clip's layer is 2 and its tag is "Attack", which the game probably checks to know a swing is in progress. Its event comes from the owning Living.

For "AttackBase", a bow or scepter yields WeaponProjectile and anything else yields CloseRangeAttack, with a float parameter of 1. For "IsJumping", only a Living whose AIAdapter brain is a SlimeBrain gets a BrainEvent with the string "AEDD". An animator that has no Living above it, or any other parameter, returns null, so no event fires for it. A test should spawn a guard and an orc near the player, run frames, and check that they aggro, close in and actually deal damage.